GLQuad's rendering code passes bare numbers (4u, 2u, 7u) to glBegin. A reader has to recall the OpenGL enum table to know that these mean triangles, a line loop and quads. The normals branch also declares each of its four vectors with default(...) and then assigns a new instance on the very next line, which doubles the code for nothing. I want this class to read clearly, with primitive modes named and each vector created once. Rendering must stay exactly the same. This matters because the quad drawing paths are fiddly enough without guessing what the magic numbers mean.

When m_bRenderNormals is set, GLQuad builds normal, edge42, edge12 and edge32. Each one is first set to default(GLVector) and then immediately overwritten with new GLVector(). If GLVector is a struct, both forms give a zeroed value. If it is a class, the default is a null that is replaced before anyone reads it. Either way the first assignment is dead, so I can collapse each pair into one initialised declaration without changing behaviour. The calls to Subtract, CrossProduct and Normalize that follow stay as they are.

The glBegin calls use 4u in the normals path, 2u in both outline passes (the two-stage colour pass under m_bRenderLinesOnTwoStages and the unconditional outline after it), and 7u in the polygon-offset path. In OpenGL these are GL_TRIANGLES, GL_LINE_LOOP and GL_QUADS. I want to use NativeMethods.GL_TRIANGLES, GL_LINE_LOOP and GL_QUADS in their place. Since I am only touching this file, I need to confirm that NativeMethods already declares these constants, with types glBegin accepts and with exactly the values 4, 2 and 7. If one is missing or typed differently, the build breaks, or worse, the wrong mode gets drawn. I am deliberately not adding local constants inside GLQuad. Other primitives probably call glBegin the same way, and one shared definition on NativeMethods is the place they should all point to.

Nothing else should move. The vertex order, glPolygonOffset(0.8f, 1f), glNormal3f and the glEnd pairing all stay as they are. A good check is to render a planar quad and a non-planar one with normals on, with two-stage lines on, and through the inset polygon path. The output should match the current output pixel for pixel. Where a call can be intercepted, a check should also confirm that the modes passed to glBegin are still 4, 2 and 7.